The level-loading code names its loaded XML documents `hErrorDoc` in `LoadWaveFile`, `LoadMissionWays` and `LoadMissionWaveSequence`. That name suggests an error document or a handle, but each one is simply the wave or level file being parsed, so readers are misled about what the object holds. One call also casts the document to `XmlNode` for no reason. The loading methods should read clearly, with names that say what they hold and no needless casts. Behaviour must stay exactly the same.

Each of the three loaders creates an `XmlDocument`, loads it from the resource's `GetFullPath()`, and passes it on. `LoadWaveFile` hands it to `StandardWavesPoolLoader` and `SpawnWavesPoolLoader`. `LoadMissionWays` calls `CleanLevel()` and then the node-taking `LoadMissionWays` overload. `LoadMissionWaveSequence` calls `LoadMissionWaves`, registers the "Jump" listener and resets `m_oCurrentWave`. The local is called `hErrorDoc` in all three, and the reason for that name is unclear. It matches neither the `o` prefix used for most other objects here nor what the variable holds. I'll rename it to `oDoc` everywhere, which fits `oWaveFileInfo` and `oLevelFileInfo`.

The `(XmlNode)` cast in `LoadMissionWays` needs care. An `XmlDocument` is already an `XmlNode`, so the cast adds nothing, but it could also be steering overload resolution. Because the argument is an `XmlDocument`, the `ResourceInfo` overload can't be picked, so without the cast the call still probably binds to the node overload. I should confirm that no other overload taking `XmlDocument` exists, because that would change which method runs. Nothing about load order, `CleanLevel()`, or the listener setup changes. A useful check is that loading a known level and wave file gives the same wave maps, ways and sequence as before, so that a wrong overload binding would show up as a failure.